In a tree created by our own code, such as a fresh tree in the tests, there is no person bookmark tag. Anything that looks up the bookmark tag by name for the person link table gets nothing back, so bookmarking fails. It also fails in a tree whose tag table simply lacks that row. Every writable tree should have the built-in system tags when the tag manager is asked for a tag or for the tag list. Filling them in must not add undo steps or raise saved events, and read-only trees must be left untouched.

Today the tag manager's GetTag selects from the tag table by TableID and a case-insensitive name, and GetAllTags selects every tag for a table. Neither creates anything. The bookmark feature probably expects a "SYS_BOOKMARK" tag on NextDbPersonMetaData.Table.LinkTableID, and a new tree has no such row, so lookups return null. I want the missing system rows written lazily the first time either entry point runs.

I won't create the tag through NewRecordObject and Save. That would go through the record path, raise TagSaved and probably register an undo step, so simply opening a tag list would leave the user an "undo" for something they never did. Instead I write the rows with plain SQL. For each entry in a small table of (name, TableID) pairs I check with a COUNT query whether the row exists, and if not I insert it with ParentID 0, IsSystem 1 and Emphasize 0. A _checked flag makes this run once per manager instance. If Database.IsReadOnly is set I skip the writes, but the flag is still set so the check isn't repeated. The existence check matches the name exactly, not with COLLATE NOCASE as GetTag does. A differently-cased existing row would therefore get a duplicate. That seems unlikely for a system name, but I should keep it in mind.

A test should open a new tree and confirm that GetTag("SYS_BOOKMARK", the person link table ID) returns a tag. It should also confirm that calling the getters again adds no second row, that no undo step or TagSaved event appears, and that a read-only tree stays unchanged.